The game settings dialog has background-music and effect-sound toggles, but they need to do what a player expects. Turning music off should silence the music already playing, not only later tracks. The next place's music should stay silent while the option is off. Turning music back on should bring the current track back to audible volume. Effects such as the warp sound should keep playing with music off. With effects off, the warp sound should not play, while the dungeon's music still starts. Players use these options to quiet the game, and half-working toggles are confusing.

Sounds in the game are made as units under "_SoundRoot". Each unit carries an AudioSource with a clip such as "bgm_village" or "sfx_warp". In the headless start, GameStart keeps a table of prefab paths and the component types each prefab gets. "Prefabs/AudioUnit" is not in that table yet, so a sound unit probably has no AudioSource to inspect there. I add that entry with AudioSource, so every sound the game makes can be observed by its clip and volume.

I describe the wanted behaviour through what the player would hear. A helper gathers every AudioSource under the sound root, including inactive children, and keeps only those with a clip whose own object is active. Checking volume rather than mere existence matters. Turning music off has to leave the village track's source in place at volume 0, not destroy it, and turning it back on only has to raise it above 0.5 within a few seconds, which leaves room for a fade. In the dungeon, the assertion is that no "bgm_" clip has a volume above zero. That accepts either no music unit at all or one made silent, whichever way the sound code ends up handling it.

The sound code still needs a look to see where the music and effect options are read. The option has to reach the track already playing as well as the one started on a stage change. The effect option has to stop the warp sound from being made at all, because that test expects no "sfx_warp" clip right after confirming the gate notice. The other test expects that clip to be present at the same moment with only music off, so the two options must stay independent.

Dungeon music is chosen at random. The comment puts the battle track at three times in ten, so the effects-off test accepts either "bgm_dungeon" or "bgm_battle0". Timing also matters: I wait until the dungeon stage is up and "LoadingDlg" is gone, then allow a short wait before judging the music, so a track started late is still caught.